Printing the keyboard help window should go through PrintForm, so the user gets its print preview, or Mono's refusal on machines with no printer. Afterwards the window must come back intact: print and OK buttons visible again, and the temporary caption hidden and reset to its normal text.

The keyboard help form FormAideW has a print button, ButtonIMPR, whose click handler ButtonIMPR_Click needs to hand the window to PrintForm. Before capturing, it probably hides its own buttons and shows a caption in Label1, so they don't end up on the page. I want to check that the handler restores that state whatever PrintForm does. That covers the preview case and also the Mono case, where no printer is installed and a refusal dialog appears instead. If the restore only runs on the success path, the buttons stay hidden after a refusal. A Finally block, or restoring right after PrintForm returns, covers both.

The test shows the form in French and clears Dialogs.Shown. It invokes the handler under AnswerDialogs, so whatever dialog appears is recorded and answered without blocking. It asserts that some dialog was shown, since either a preview or a refusal counts. It also checks that ButtonIMPR and ButtonOK are visible again, and that Label1 is hidden with its text back at TabLangCur(312).